The embedded-viewer test only checks that setUpViewerAsEmbeddedInWindow returns a valid window registered with the viewer. It never renders anything, so a viewer embedded in a host's GL context could fail to realize or draw frames without the test noticing. The test should prove that frames actually run.

Right now EmbeddedViewerGivesAWindowWithoutANativeOne creates a Viewer, gives it an empty Group, and asserts the embedded window is non-null and valid, and that getWindows yields a single entry. The viewer is also never disposed. None of that exercises realize() or frame(). An embedded window has no context of its own and draws into whatever context the host has made current. So to exercise it honestly I need a real host context. I'll reuse the test's Win32Window(64, 64) helper, realize it, and make it current.

I'll force the SingleThreaded threading model. Otherwise the viewer might hand drawing to other threads, where the host's current context doesn't apply. Then I'll realize, call frame() twice, and assert that getViewerFrameStamp().getFrameNumber() equals 2u. That confirms the frames actually advanced. Afterwards I'll release the context and close the host. Both viewer and host get `using` so they are disposed even when an assertion fails.